The compose hero list no longer builds against the current shared hero code. The hero utility is now reached without the `Star` namespace qualifier, and the icon marker and unable-to-select situation values were renamed to Training/Evolution terms. The list still refers to the old names. Please bring it in line so training and evolution selection behave as before: the same base and material flags, and the same base-hero detection.

Separately, screens that only need to rebuild the list for a selection type should be able to do that without passing the long-push callback again.

Today `ComposeHeroList` imports `Star` and calls `Star.HeroUtil.IsAwoken` in two places. One is where a hero icon is first created; the other is where an icon is re-bound because it may be showing a different user hero. The hero utility is now used unqualified elsewhere too: the compose assets helper, the hero list window and the result hero row all call `HeroUtil` directly. So I drop the `using Star;` and the qualifier here rather than keep a namespace the rest of the code is moving away from. I should check that nothing else in this file still needs `Star` once the using is gone.

The bigger break is in the situation and marker names. When setting up base selection, the list gives a Training list `ComposeGuestNG` and any other type `ComposeGuestTrainingOK`. For material selection it starts from `ComposeMaterialSelect` and ORs in `ComposeMaterialComposeOK` for Training or `ComposeMaterialEvolveNG` otherwise. Those members are now `TrainingBaseSelect` / `EvolutionBaseSelect` and `Locked` plus `TrainingConsumeSelect` / `EvolutionConsumeSelect`. I keep the branch structure exactly as it is and swap each name for its counterpart, so Training and non-Training lists still get distinct flags. The material case still combines two values with `|=`, which only makes sense because `Situation` is a flags enum. I assume the new members are the same flags under new names, but that still needs a look in `HeroIconExtend_UnableSelect` to confirm the bit values match.

Base-hero detection scans `m_heroes` for an entry whose `SelectMode` is `HeroIcon.Marker.Selecter` with `SelectedNum == 1`. The single-select marker is now `Marker.Single`, so that comparison changes. The `Marker.Multi` check, where a base icon for the array is reset to a count of zero, stays as it is. If the rename were missed, `base_index` would stay -1. The rule that flags a Training material of a different `personal_id` once the base is at its level cap would then silently stop applying, so this matters more than a compile fix.

For the rebuild convenience, the list already keeps `m_hero_list_callback` from the last `CreateList(type, callback, bool)` call. A single-argument overload can forward the stored callback with `true` as the third argument. That lets callers, probably `ComposeSelect` after a lock toggle or a result, refresh without holding on to the callback themselves. I considered making the callback parameter optional, but a default of null would wipe the stored callback. Forwarding the field explicitly is clearer. One edge case: if the overload runs before any full `CreateList`, the field is null and long-push simply does nothing. That matches what an unset callback does today.

Other code has to follow the same renames. `ComposeSelect` now passes `ComposeResult.Type.Training` / `GreatTraining`, and its `HeroInfoContent.Setup` and `Reset` calls change shape. Some call sites in `ComposeBaseHero` switch from named to positional arguments. I won't touch those from here, but the whole set has to build together.

A test should pin down the following. For a Training list and for an Evolve list, base entries get the matching base-select situation, and material entries get `Locked` combined with the matching consume-select flag. A hero marked `Single` with one selection is found as the base, so the level-cap `personal_id` rule still applies to other Training materials. After calling the one-argument rebuild, every hero's `eventLongPush` equals the callback given to the last full call. Awoken heroes still show awoken icons on both first creation and re-binding.